After the server panel is destroyed, network info notifications still change robot monitor data, because the panel's handler for them is never unregistered along with its other events. Separately, a buff-add notification for a role id with no matching user still creates buffs for it. Both should stop: a destroyed panel should react to nothing, and buffs should only be recorded for users that exist.

The panel's teardown removes its handlers for login, heartbeat, team info, team logo and the battle buff notifications. It does not remove the one for `ID_S1ProtoNetworkInfoNotify`, which is probably registered alongside the others. So once the panel is gone, `OnNetworkInfoNotify` keeps running on later messages and writes into a user's `networkMonitorData`. The fix is to remove that handler next to the team info one. A test should send a network info notify, check that `total_delay` is filled, destroy the panel, send the notify again and check that the value is no longer written.

In the buff-add handler, every non-zero `buff_uids[i]` becomes a `Buff` with `role_uid` set to `msg.role_s0id`, whether or not that id has a user. I add `App.Instance.IsUserExist(msg.role_s0id)` to the same condition, so every slot for an id without a user is skipped, just like a zero uid. The role id is the same for the whole message, so the check could move outside the loop. Keeping it in the existing condition is the smaller edit, and the comment already explains the skip rules there. Nearby code also assumes a user exists, such as the balance lookup in the utility class, and the robot item's `popManager` access assumes `popManager` exists, so those need null guards too.